Across the telteTia Android device callbacks, local variable names use inconsistent or misleading naming: a tokener is called JSONtokener with a capitalized prefix, or jsonObject elsewhere, and controls and records have vague or misspelled names. They should read consistently and match what they hold, with no change in behavior.

In OnDeviceNotify, the JSONTokener local is declared as JSONtokener. That casing looks like a type name rather than a local, and it sits right next to a real JSONObject local. The variable is assigned twice: once in the "action_get_status_info" branch and again inside the try of the next branch, and NextValue is called on it both times. I'll rename it to jsonTokener in the declaration and at every use. The reassignment per branch stays as it is, so each branch still parses its own fresh tokener from message.

The sibling callbacks need the same treatment. One of them names the tokener jsonObject, which is actively misleading. Others use names like telteTiaDevice, bindesWearable, temp, and hightPressure. The log text "hightPressure:" is a string literal, not an identifier, so I'll leave it untouched. Output should be identical. There is no new behavior to test, so a compile plus the existing notify handling for status info and offline data is what matters.